The Atena3D import readers store each record's block version in protected fields with opaque two-letter names such as `ao`, `an`, `am`, `ap`, `bl`, `bm`, `bn` and `be`. In a class hierarchy where every level reads its own version, these names make it hard to tell which version a check like `ao < 2` refers to. Each field should have a name that says which class's version it holds.

In `TATMaterialReinforcement.Read`, the base reader runs first. Then a VLI is read into `ao`, followed by the reinforcement type, the stress-strain function, `FSigmaY` and `FEpsLim`. When `ao < 2`, `FActiveInCompression` defaults to true. Otherwise it is read as a word bool. `ToString` prints `ao` as `LVersion`. The parent `TATMaterialBasicParam` keeps its own version in `an`, and `TATMaterial` keeps one in `am`. Each level of the hierarchy has a separate version, but nothing in the names says which is which. That makes the `< 2` check easy to misread as the basic-param or material version. I will rename each field to `ver_` plus its owning class name, so this field becomes `ver_TATMaterialReinforcement`. The owning class is the one thing that tells the fields apart. A generic name like `Version` would collide or shadow across the inheritance chain, because every level declares its own protected field.

This is a rename only. The read order, the threshold of 2 and the `LVersion` label all stay as they are, so the stream layout and the parsed values do not change. The same rename has to reach the sibling readers: `T3DBase`, `TA3Base`, `TA3Spring`, `TATLoadCase` and `TA3AttrSpring`. Any other reference to the old protected names, probably in derived classes, also needs updating, and the compiler will catch those. A regression test should read an old record (version below 2) and a newer record, then check that `FActiveInCompression` and the following fields come out unchanged.